The window helper in the form base class takes its geometry as four single-letter integer parameters, a, b, c and d. To know which one is the side inset, which is the top inset, which is the bottom inset and which is the background shade, you have to read the body or the comment. That makes call sites hard to review and easy to get wrong. The parameters, in both overloads, should say what they mean, and the comment should use the same words. Drawing behaviour must not change. The comment on the list-form result constants also carries a stale remark about how the parent tests the result, and it should be trimmed.

Today the longer DrawWindow overload works like this. If its fourth geometry argument d is greater than zero, it fills the whole game area with colour 0 at alpha d. It then asks apdat_.DrawWindow for the base window and sets the box inside it. The box is ret[WNDRET_LEFT] + a on the left and ret[WNDRET_RIGHT] - a on the right. Its top is ret[WNDRET_TOP] + AppData.WINDOW_TITLE_H + b, and its bottom is ret[WNDRET_BOTTOM] - c. So a is a symmetric horizontal inset, b is an offset below the title bar, c is an offset up from the bottom, and d is a shade alpha. The shorter overload forwards to the longer one with d fixed at 0. None of this is visible from the signature, and the comment has to explain the letters.

I am renaming the parameters to insetX, insetTop, insetBottom and shadeAlpha, and rewriting the comment in those terms. I considered grouping the insets into a struct or a rect-like array. The call sites all pass plain ints positionally, though, so that would mean touching every caller for no behavioural gain. Renames keep parameter order and types the same. Callers that pass arguments positionally keep compiling unchanged. Any call that uses the old names a, b, c or d as named arguments would break and would need a quick search across the project. The WNDFLAG_* handling and the arrow touches stay as they are.

The same naming cleanup is happening elsewhere alongside this. Literal anchors 2 and 4 are becoming Graphics.TEXTALIGN_CENTER and TEXTALIGN_RIGHT. The key codes are moving to AppData.CTRLKEY_* constants. Opaque locals like nn and lngSave1 are getting real names. In this file I am also shortening the comment on RESULT_FACILITY_DISPLAY and RESULT_LODGING_PLAN to drop the parenthetical about the parent testing result_ == 1. That belongs with whatever reads those results, not with the constants.

Since behaviour is meant to be identical, a test should pin the geometry. Calling DrawWindow with distinct inset values, say all different, should put the returned WNDRET_BOX_LEFT/TOP/RIGHT/BOTTOM at the window edges offset by insetX, by WINDOW_TITLE_H plus insetTop, and by insetBottom. A shadeAlpha of 0 should skip the full-screen fill. The eight-argument overload should give the same box as the nine-argument one with shadeAlpha 0. Distinct values per parameter matter here, because they catch an accidental swap during the rename.